The Apply, Browse and Reset buttons on the solving-model options panel are created 20 pixels tall. That is cramped next to their text and matches neither a standard button height nor the other dialogs once they are fixed. They should be 22 pixels tall, in line with the rest of the editor.

The constructor of Options_Solving_Model builds three buttons, Apply, Browse and Reset. They sit at x = 300, 370 and 440, all at y = 33, and each is sized 60 by 20. A 20-pixel height probably cuts into the button chrome and text under common font and theme settings. It also differs from what I'm settling on across the editor: the Options_Solving_Solver panel, Options_General's Browse, the Search_Dialog buttons and the small OK dialog are all going from 20 to 22 pixels. The fix here is to set each button's height to 22 and leave the 60-pixel width and all locations as they are.

I'm keeping explicit sizes rather than switching to AutoSize or layout panels. That would be a wider restyle, and the hand-placed coordinates elsewhere depend on these fixed sizes. Because the top edge stays at y = 33, the buttons grow downward by 2 pixels. I still need to check that nothing placed just below them overlaps now. A test is hard to automate, so a visual check of the panel should confirm the buttons are 22 pixels tall and the neighbouring controls stay clear.